A disk volume's icon in the resources' detail tables has no tooltip that states its condition. Hovering over it should show the volume's hardware status and, when the volume has a managed sub status other than none (such as delete pending), name that too. This lets users see why a volume needs attention.

The status-cell helpers in SSCUtility already build the managed status cell, naming a non-none ManagedSubStatus in the title. Nothing produces the title text for a disk volume's icon, though. I am adding a small static helper that takes a ZenvoNor.Model.DiskVolume. It turns its HardwareStatus into text through MachineUtility.GetHardwareStatusOfMachine, the same wording machines use. When ManagedSubStatus is not None, it appends the sub status in parentheses. Reusing the machine helper keeps the hardware wording the same across pages, so I don't invent a second mapping.

The sub status is written with its enum name. That matches how the existing cell describes it. When it is None, the text is the hardware status alone, with no empty parentheses. The page that renders volume icons still needs a look so it actually uses this title. A test should cover both cases: the plain hardware text for None, and the appended "(name)" for something like a delete-pending volume.